Running these tests writes saved settings (mementos) into the real per-user data location, so a test run can overwrite or pick up settings belonging to the user or to other runs on the same computer. Each run should keep its settings to itself, and the environment should be restored afterwards.

The fixture's SetUp makes a temporary projects folder named "forms019-" plus a GUID. It writes a MAT book into an ABC project, initializes ScrTextCollection on that folder and fetches the ScrText. TearDown only deletes the folder. Anything the tested code stores as mementos probably lands in the location XDG_DATA_HOME points to (or its default), which every run shares. So settings leak between runs and into the user's own data. I will save the current XDG_DATA_HOME in a field. After the project is loaded I will point the variable at the temporary projects folder. In TearDown I will put the saved value back before deleting the folder.

Using the temp folder I already have, rather than creating a second directory, means the existing recursive delete cleans up the settings too. If the variable was unset, the saved value is null, and setting it back to null removes it again, which restores the original state. I set the variable after ScrTextCollection.Initialize so project loading is not affected. Settings read during initialization may still come from the real location, which needs a look. The test should check that no memento appears outside the temp folder and that XDG_DATA_HOME is unchanged after TearDown.